The message result enum that agents return to the router has grown dozens of alias names (Sucessful, Failed, Skipped, RequeueOnConflict, Ignored, Blocked, Transient and many more), all of which collapse to just four outcomes: Success, Retry, Skip and Error. Reading a handler gives no clear idea of what the router will do with a message; "Transient" quietly means Skip and "Failed" means drop for good. The enum should offer only those four names, and every agent, including the Google calendar handler, should return them directly, without any change in behaviour.

Today the Google calendar handler returns MessageProcessingResult.Skipped when calendar sync is off, when the external id is empty on update, when an event to delete can't be found, and at the end of the switch. It returns Sucessful after a successful insert, update or delete, and Failed when an exception is thrown or an appointment can't be found or updated. It returns RequeueOnConflict when a delete arrives with no external id. In the enum these are aliases: Sucessful is Success, Failed is Error, Skipped is Skip and RequeueOnConflict is Retry. So the router already acts on one of four values. Only the spelling hides which one.

That is the real problem. The doc comment on the enum explains the four outcomes, but the names agents actually use often say something else. "Failed" sounds as if it might be retried, but it is Error, which drops the message for good. "Transient" sounds retryable, but it is Skip. Someone reading a handler has to look up the enum to learn what happens, and the misspelled Sucessful shows the alias list has simply piled up over time. I want the enum to hold only Success, Retry, Skip and Error, and every handler to say exactly what it means.

One option the code invites is to keep the aliases and mark them obsolete. I'd rather remove them. An obsolete alias still compiles and still misleads whoever reads it, and warnings are easy to ignore. Once the aliases are gone, every use that was missed fails to compile, so nothing can slip through. Because each alias already had the same underlying value as its target, replacing names one for one changes nothing at runtime. The four real members keep their order, so their integer values probably stay the same as well.

For this file the mapping is direct: Skipped becomes Skip, Sucessful becomes Success, Failed becomes Error, and RequeueOnConflict becomes Retry. The existing comments still fit. The delete with no external id is "requeued", which matches Retry, and a missing event on delete is "skipped rather than failed", which matches Skip. The rest of each branch stays the same, including the IgnoreSet bookkeeping after insert and update and the logging.

Every other agent needs the same treatment. That covers the Google contacts handler, the SuperOffice task handler, and whatever else still uses names like Blocked, Ignored or Succeeded. While doing that, I should look at comments that describe the outcome by its old name. In the contacts handler, for example, a comment says a missing entry fails the message "so it can be handled again", yet the value is Error, which the enum doc describes as dropped for good. That mismatch needs a look rather than a silent rename. I also need to check whether anything persists or parses these results by name, through ToString or Enum.Parse, because a stored "Failed" would no longer parse.

The build is the first check, since any leftover alias breaks compilation. Beyond that, a test of the calendar handler should pin down the outcome for each path. Sync disabled should return Skip. A delete with an empty external id should return Retry. A missing event on delete should return Skip. An empty id on update should return Skip, and a missing appointment on update should return Error. An exception during insert should return Error, and successful insert, update and delete should return Success. With those in place, any later rename can't quietly change what the router does.